The Plus support page still imports Xamarin.Forms and the XForms flavour of the shared TorlaNor.Common library. The app is moving to .NET MAUI, so this page has to compile against MAUI and the MAUI shared library, the same way the other views are being ported.

Right now SupportPage in TorlaNor.Views.Plus takes its controls, Gui base page and localization from TorlaNor.Common.XForms. It gets ContentPage and XAML support from Xamarin.Forms. The class also spells out its base by full name, TorlaNor.Common.XForms.Gui.BaseContentPage. Once the XForms assemblies are gone from the build, none of that resolves. Sibling pages are switching to TorlaNor.Common.Maui.* and Microsoft.Maui.Controls(.Xaml), so I'll do the same here. I'll keep the fully qualified base-class name and just point it at TorlaNor.Common.Maui.Gui.BaseContentPage. Keeping the qualification avoids an ambiguity if another BaseContentPage is in scope.

Elsewhere the port also needs Colors.* in place of Color.*, plus some constructor changes. The rest of this file still needs a look for any Color.Transparent-style uses or other Forms-only APIs. The Resources-before-FindStaticResource ordering must hold. A build plus a smoke test that opens the page and checks that its resources resolve would pin this down.